Renaming a recipe outside KS108 mode (for example an ISO 1745 program) saves a copy under the new name but leaves the old program in the database, the combo box and the editor. A rename should replace the old name without an extra confirmation prompt, keep any unsaved grid edits, and leave the editor showing the renamed program.

In RenameReceipeMI_Click, the non-KS108 branch only calls ReadEditorGrid and SaveToDatabase(szNewName). The old name's rows in Spuren remain, and the editor still points at the old program. The existing comment describes reading the grid before deleting the old program, and that is the behaviour I want here too. Instead of writing a second delete path, I'll reuse DeleteProgMI_Click with RenameReceipeMI as the sender. The call goes after ReadEditorGrid, so unsaved edits are already captured, and before SaveToDatabase. After saving I'll call InitProgramEditor(szNewName, szMR, szNewRezept) so the combo box and grid show the new program.

DeleteProgMI_Click normally asks for confirmation, which makes no sense during a rename. It will skip the MessageBox when the sender is RenameReceipeMI. The test renames Trocknen to Darren and checks that only the name dialog appears. It also checks that there are no Trocknen rows and 30 Darren rows, that Darren is selected, and that Trocknen is gone from the items. The later delete test then works on Darren. One thing still needs a look: if SaveToDatabase throws after the delete has run, the old rows would already be gone, so I should check whether that failure ends up in the existing catch.